The line table's lookup and the token records it searches use vague names: FindCell takes (l, r) and matches on start/end fields, even though callers pass a file index and a line number. Error reporting reads confusingly. The names should state what is really being looked up, with no change in behavior.

Right now FatalError fetches the offending source line through Driver.GetCompiler().GetLineTable().FindCell, once with the token's GetLine()/GetOffset() and once with explicit file/line values. A comment already has to explain that these serve as the file index and the line number. CellCollection.FindCell(l, r) compares against TokenInfo.GetStart()/GetEnd(), which are backed by fields named single and end. Nothing in the code says these are a file and a line, and the names mislead.

I'm renaming the lookup to FindLine(file, line) and the TokenInfo accessors to GetFile/GetLine, with matching fields. I'm not adding a wrapper, because the mismatch sits in the names themselves. The matching stays an exact equality on both values and still returns null when nothing matches. Both FatalError call sites, and the comment that names the lookup, have to follow the rename. Other callers of FindCell, GetStart or GetEnd probably exist and need a search. A test should check that a registered file/line pair returns its text and that an unknown pair returns null.